Car.RunToParking and its ExcuteParking coroutine are hard to follow because of placeholder local names: tempPark, tempIndex, cartemp, temp. The completion callback parameter is also named receptionFinish, though it signals that parking finished. Give these meaningful names so readers can see what the parking flow does. Behaviour must stay exactly the same, including the customer spawn position and the parking-spot bookkeeping.

RunToParking asks environmentManager.UseParking to reserve a spot and fill two ref locals, tempPark and tempIndex. It then points aIDestinationSetter at the spot's "pos" child and starts ExcuteParking. The coroutine's callback spawns a customer object named cartemp two units behind the car, via an intermediate Vector3 called temp, and gives the customer a reference to the car. The names come from a placeholder habit seen elsewhere in the project, such as js1 to js5 in CreateNPC and temp in FemaleBathRemainTime. "cartemp" is actively misleading because it holds a customer, not a car. ExcuteParking's parameter receptionFinish looks copied from reception code, while its type is ParkingFinish.

I'll rename the locals to park, index and customer. I'll fold the temp vector into the position assignment, since it is used only once and the comment above it already explains the offset. I'll rename the parameter to parkingFinish and update its one call site at the end of the coroutine. I won't extract a helper or change the lambda structure, because the goal is readability only. The renamed local customer sits beside the Customer component type and CustomerManager.Instance.customer, but member access keeps these unambiguous. parkIndex still receives the reserved index, so RunToLeave releases the same spot. Nothing outside the method changes, as the parameter name isn't part of any caller's contract. A test should confirm the customer still lands at transform.position minus transform.forward * 2, and that parkIndex still matches the reserved spot.